The control-character checks give the wrong answers. BytesContainCtrlChars reports true only when every byte is a control character, so it says "yes" for empty input and "no" for mixed input. The string check also bails out with false at the first non-ASCII code point. Both should report true whenever at least one control character is present, and false otherwise.

Today BytesContainCtrlChars runs bytes.All(Ascii.IsCtrl). That reads as "all are control characters", not "contains one", and an empty array vacuously gives true. Null and empty strings reach it with an empty array, so they also answer true. The string path has a second problem. In the loop over codePointValues, any value below 0 or above 127 returns false right away. So a control character placed after a non-ASCII character is never seen. Switching All to Any gives the meaning the name promises, and empty input becomes false on its own. For out-of-range code points I skip them with continue rather than stop, since they cannot be ASCII control characters but the rest still needs checking.

The XML doc comments have to be updated to say "at least one" and to say that empty input gives false. Tests should cover an empty array, a mixed array with one control byte, and null or empty strings giving false. They should also cover a string with a non-ASCII character followed by a control character, which should give true.